Several UI and transmission test classes each keep their own private helper that reads the first row of a query on the library's factu base. The copies have already drifted: one returns an empty array when the query has no rows, the others fail in that case. Tests should share one reading behaviour, including the empty case.

In this test class, the private shared Lire opens a recordset on TransCAM_Library.accesbd32.bdd and maps every field of the current row to an object array. It has no EOF guard. Another TransmissionTests copy has one and returns {}, and a TLA test copy is identical to this one. So the same call means different things depending on the file. A future assertion like Assert.Empty on a query with no rows would behave differently here than in the other TransmissionTests. Rather than patch each copy, I want one public shared Lire on BaseDeTest, the fixture that already owns the temporary base. It should carry the EOF-tolerant version, since that behaviour is a superset. I'm also moving the practitioner seeding there as AjouterPraticien, so the fixtures live in one place.

Here I delete the private function and call BaseDeTest.Lire for the ENVOI_LOT and retourpaiements reads. Those queries return rows, so the outcome is unchanged. The other test files need the same switch. Any remaining unqualified Lire call should fail to compile, which will show I missed a spot. The existing assertions on lot state, acceptance and payment values stay as they are.